A node definition can say how a node is displayed, what its preview shows and which child properties it has. It cannot say which edit view the node's object opens in. Designers need to set this per node type, and the setting has to survive saving and reloading the definition from XML.

The class keeps several string settings: Type, PreviewProperties, node view, child properties and update views. Each one has a backing field. Reading walks the XML attributes by name and assigns the matching field. Writing emits each attribute, and some are skipped when empty, for example PreviewProperties only goes out when it is not "". Nothing describes an edit view, so the setting cannot be stored or reloaded. I'll add an EditView string property with "" meaning none. An auto-property initialised to "" is enough, since no normalisation is needed on set. One catch follows: unlike Type's setter, it won't turn null into "". That is why the writer should check with string.IsNullOrEmpty rather than comparing to "".

The reader gets one more attribute-name branch. Older files without the attribute keep the default "". The writer emits the attribute only when it is non-empty, so existing files stay unchanged. A test should round-trip a node that has EditView set, and check that a node without it writes no EditView attribute and reads back "". Callers that open an edit view probably still need to be wired to use this property.